The periodic Pozisia update check and holdings loading are fragile. The check can fail on its second run on a reused pool thread. Errors other than database read failures escape the timer callback. The connection is never closed. The item-currency map and account holdings are changed from different threads with no coordination. The "Currency" field is declared as numeric even though it holds codes like "ILS". I want the checker to keep running and rescheduling reliably, release its connection every time, and keep shared state consistent across threads. I also want currency reported as text.

CheckForUpdatesThreadMethod runs as a timer callback, so it lands on whatever pool thread is free. It marks that thread as background and unconditionally assigns Thread.CurrentThread.Name. A thread's name can only be assigned once, so when the pool hands back a thread that already carries the name, the assignment throws. It throws before the try block is entered, so neither the catch nor the finally runs. That means the rescheduling timer is never created, and the exception escapes a timer callback. I'll assign the name only when Name is null. That keeps the labelling and drops the failure.

Inside the try, the SqlConnection is a local of the try body and is never closed. Every check leaks a connection into the pool until the GC finds it. I'll hoist the variable above the try, initialise it to null, and close it in the finally when it is non-null. I'm using the finally rather than a using block because the finally already exists to reschedule, and wrapping the long body would mean re-indenting all of it. The null check covers failures that happen before the connection is constructed.

The only catch today handles the database read failure and clears m_PozisiaDBAcessible. Anything else thrown there, such as XML parsing, a bad cast from the reader, or a key problem, propagates out of the callback. I'll add a general Exception catch after the existing one that logs through AceLogger.WriteException. It won't touch m_PozisiaDBAcessible, because those failures aren't about reachability. The finally then always closes the connection and creates the next m_RescheduleTimer.

m_ItemCurrencyDictionary is rebuilt by the checker, with a Clear followed by per-symbol writes. The holdings loader reads it with TryGetValue, probably from another thread. A Dictionary being mutated while read can throw or return garbage. I'll lock on the dictionary itself around the Clear, each write and the lookup. That keeps each operation atomic. A reader can still briefly see a half-rebuilt map and fall back to "ILS". Building a new dictionary and swapping the reference would avoid that, but it changes the field's assignment semantics, and I'd rather keep this change contained. Holdings get the same treatment: the Clear, the ContainsKey/Add pair and the cash Add all go under lock(m_AccountsCache). The check-then-add now can't race, and I'll reword the comment so it says each change is locked while readers may still see partial holdings during a load. Whether every reader of AccountHoldings also takes m_AccountsCache still needs a look. If any don't, these locks protect writers from each other but not from readers.

CreateFields defines "Currency" with typeof(double), yet h.Currency is assigned strings such as "ILS". That should be typeof(string). Consumers that format or convert that field by declared type probably need checking, since anything that coerced it to a number would have been broken anyway.

A test should run the update callback twice on the same thread and confirm the second run doesn't throw and still reschedules. It should inject a non-database exception and check that it is logged, that the connection is closed and that a new timer is created. It should load holdings concurrently with a dictionary rebuild without exceptions, with unknown symbols defaulting to "ILS". Finally, it should assert that the Currency field is reported as a string type.